When the last line in a Quer-sorted set of ortho lines overlaps or touches an earlier line on the same Quer, merging starting from that last line returns it unchanged, so the combined extent is lost. Merging from the last index should include overlapping predecessors.

Right now `ZsfgVerbundeneLinien` returns `linienSortiertInQuer[umIndex]` unchanged whenever `umIndex` is the last index. The comment gives the reason: the last entry has no forward neighbour. That skips everything else the method does, including whatever joins a line with an earlier one on the same Quer. So a last line like the one in the new test, which overlaps its predecessor, keeps only its own Laengs range instead of the combined one. The real special case is a single-element array, where no neighbour exists in either direction. I'll narrow the guard to `Length == 1` and correct the comment. I still need to check that the rest of the method handles `umIndex` at the end cleanly: the forward loop simply doesn't run, and the backward merging must carry the result. An empty array would still fail on indexing, same as before.

The test calls the non-public method on `Linien_` through reflection. It uses two lines on Quer 0 that overlap, starts at index 1, and expects `Laengsmin` 0 and `Laengsmax` 10.